The defect handler that loads defects together with their images and documents does not build or behave correctly. The DataTable-to-object mapping helper it calls hands back a sequence rather than a List, so assigning its result to the List variables for images, documents and defects fails. Defect loading must work again, returning the same mapped defects with their attached images and documents.

The handler runs queries into DataTables, then converts imageTable, documentTable and defectTable into typed collections with the ToList<T> extension, passing a mapping from DatabaseMappings (ImagesMapping, DocumentsMapping, DefectMapping). Each result goes straight into a List<T> variable. The helper probably returns an IEnumerable<T> now, possibly lazily built, rather than a List<T>. That makes the assignments invalid. Even where they would compile, a deferred sequence would redo the mapping on every pass, and imageList and documentList are walked again for each defect inside the foreach over lstDefect.

The least intrusive fix is to materialize each call with LINQ's ToList() right where it is made. That keeps the variables typed as List<T> and leaves defectList's return type unchanged for callers, without touching the shared extension that other handlers probably rely on. Changing the helper back to return List<T> would ripple further, so I leave it alone. I should check that System.Linq is imported here. I should also confirm that the mapping helper's name, also ToList, resolves to the generic overload with a mapping argument and not to LINQ's. A test should load defects for a given objectid and check that the images and documents attach correctly. It should also check that the mapped fields, including those DefectMapping expects from t119feil, come through intact.